Calling setup_references more than once leaves ws_components holding duplicate entries, because each call appends the resolved components to what is already there. Repeated setup should leave the list with exactly one entry per configured id, so that re-running reference resolution is harmless.

Right now setup_references resolves httpGetter from m_httpGetter_id. It then walks m_ws_components_id and appends each component returned by m_client.getComponent to ws_components. Nothing ever empties that list, and the doc comment even warns that a second call duplicates the entries. Anything that iterates ws_components after a re-setup then sees every component twice, or more. The fix is to clear ws_components right before the loop that fills it. The list then always mirrors m_ws_components_id, however often the method runs. I prefer that to a guard that skips setup after the first call, because a guard would stop the list from picking up changed ids or a reloaded client.

The -1 behaviour stays as it is: such an id still resolves to whatever getComponent returns. Subclasses overriding this virtual method probably need a look in case they rely on accumulation. The doc comment has to be updated. A test should call setup_references twice and assert that the count equals m_ws_components_id.Count and that the order is preserved.